Renaming the open plan to the name of another plan in the same folder is not refused. The check for a name clash never finds the other plan's file. The rename goes ahead, and the other plan can be overwritten or confused with this one. The rename should be refused with the "already present" message and change nothing.

In Frm_RenameAAP, the rename builds the folder part of DB_LOCATION, which is everything up to and including the last "\" or "/". It then checks IO.File.Exists on that folder joined with txt_NewAAPName.Text. The name typed by the user has no extension, and plan files are stored as name plus ".aap". The lines that follow (Update_AAPName_SubAAPLocation and the second File.Exists) already use that extension. So the clash check asks about a file such as "dir\PlanOne" when the real file is "dir\PlanOne.aap". It never finds it, and the rename proceeds onto an existing plan.

The fix is to add ".aap" to the path in the first check, so it matches the path the rest of the handler uses. I could factor the repeated Mid/LastIndexOfAny expression into one variable, but I'll keep this change to the check itself. A test should open one plan, create another in the same folder, and try to rename the open one to the other's name. It should expect exactly the "You Cannot rename this AAP because a AAP with this name is already present. " message, trailing space included. It should also check that DB_LOCATION is unchanged and that both plans keep their stored names.